Most of the parameter classes nested in PopupQueue are empty, so a caller that queues a popup can pass only the common title, text, pause flag and callbacks. The popups that need more cannot receive it through the queue. A quest popup needs its target, reward and time limit. The missing-resources popup needs the gem cost and the resources that are missing. The daily reward, the cloud conflict screen, the resource shop and others have the same gap. Each parameters type should carry the data its popup needs, with sensible defaults, so every popup can be built from the object that is queued.

Right now the popup parameter types inside PopupQueue are all empty subclasses of PopupParameters. The base class carries the common pieces: CallbackRemove is visible in it, and the popup code probably also relies on title, text, a pause flag and confirm/cancel callbacks. Nothing beyond that can travel with a queued request. A Create method such as the one on PopupMissingResources wants param.GemCost and param.MissingResources, and there is nowhere to put those values. The same goes for most of the other popups. The typed classes already exist one per popup, so the hierarchy is ready. It just holds nothing.

I want the data on those typed classes rather than in extra Create arguments or a loose dictionary. The queue already hands each popup its own parameters type, so a typed field is the natural place. The compiler will catch a misspelled field name, and a missing value falls back to a default instead of a failed lookup. For the two quest popups, PopupAdventureParameters and PopupChallengeParameters both derive from PopupGemChallengeParametersCommon. I put the shared quest data on that base: description, target icon with its overlay and colour, target amount, resource and experience rewards, reward icons, and the seconds left and total. That way both quest popups receive the same fields without duplicating them. The adventure popup additionally gets a show type and a start index.

Defaults matter, because many callers will set only a few fields. Colours default to Color.white so an unset overlay does not tint anything. PopupAdventureParameters defaults to PopupAdventure.ShowType.kShowAll with startIndex -1, which I read as "no particular entry." PopupOKTextParameters starts at Popup.DEFAULT_SIZE, a text box height of 0.425, centred horizontal anchoring and left alignment. The speech bubble faces left with its arrow down unless told otherwise. Some values need comments because their meaning is not obvious from the type alone. A secondsTotal of zero or less means the quest has no time limit. The speech bubble's offsetPercentageX runs from 0 to 1. The unlocked-environment percentage is a change from the base price, e.g. -25. The resource shop keeps a gamepad cursor cell and a map of screen positions so it can reopen where it was left.

Several classes stay empty because their popups need nothing extra: the gems, info, notifications, statistics, Google Analytics and YesNo parameters. I am also regrouping the declarations so related types sit together: the quest types first, then the price-driven yes/no family, then shop and storage, tutorial, settings, cloud and the rest. Declaration order inside the static class has no effect on behaviour, so this is only for readability. The name PoupupPressToContinueParameters is misspelled. Renaming it would touch every caller, so I leave the name and only add its field for pausing sound and music.

The field types reach into other code: ShopItem.CurrencyPrices, Resource, ResourceInputHandler, CloudStorageManager.ConflictType, SnapshotData, RequestHandlerQueueItem and CCText's anchor and alignment enums. The file probably needs System.Collections.Generic for Queue and Dictionary, and I should check that its using directives cover it. Every popup's Create method then has to read its new fields, and every place that enqueues a popup should set them. That still needs a look across the project.

A test should build each parameters object with no fields set and confirm the defaults above. It should check that an adventure and a challenge parameters object both expose the shared quest fields. It should create the missing-resources popup from parameters with a gem cost and a resource list, and confirm the popup builds from those values alone. For the quest popups, it should check that a total of zero and a negative total both show no time limit.